The Level7 shirt-customisation script works, but it is hard to read and maintain. Every CanvasGroup and Image lookup is written as a doubled cast around a type-based component lookup. The sprite arrays loaded from Resources also carry an extra array cast. This noise hides what each line actually does, such as showing or hiding the button tray, the arrows, or a shirt layer.

Please rewrite these lookups and loads in the idiomatic, type-safe form current C# Unity code uses. In-game behaviour must stay exactly as it is: visibility, interactivity, raycast blocking, sprite swaps, the colour cross-fade and the saved gameStat values.

Right now the script fetches every component as `((CanvasGroup)(CanvasGroup)X.GetComponent(typeof(CanvasGroup)))`, and the same for `Image`. That is the non-generic overload, which returns `Component`, followed by the same cast written twice. The second cast does nothing, and the first only exists because of the non-generic call. This pattern runs through `Start`, `SetColor`, `MoveTrayIn`, `resetNP`, `NextBtn`, `PrevBtn` and each `Change*` method. It makes every line long and hard to scan. In `Start`, the five `Resources.LoadAll(..., typeof(Sprite))` calls are also wrapped in `(object[])`.

The fix is to use the generic `GetComponent<CanvasGroup>()` and `GetComponent<Image>()`. They return the typed component directly, so both casts go away. It is the same lookup, so behaviour cannot change. If a component is missing, the old code got null back, the cast passed null through, and the property set threw. The generic call returns null and throws at the same point. So even the failure mode stays the same.

For the `LoadAll` calls, the non-generic overload returns `UnityEngine.Object[]`. The fields `shirtPP`, `shirtP`, `shirtB`, `shirtD` and `shirtC` are probably declared as `object[]`. I still need to confirm that in the field declarations. If they are, array covariance makes the assignment legal without the cast. I'm leaving the per-element `(Sprite)shirtB[bno]` casts alone, because the element type is still not `Sprite`.

I considered the generic `Resources.LoadAll<Sprite>` and retyping the fields as `Sprite[]`. That would remove the element casts too. But it changes the field types, and other scripts or the inspector may rely on them, so it goes beyond a readability pass. I also considered caching each `CanvasGroup` in a field, or pulling the repeated "set alpha, interactable, blocksRaycasts" triple into a helper. Both would cut repetition further. However, caching changes when lookups happen, and a helper adds new surface to the class. I'm keeping this change to a one-for-one replacement, so each line still does exactly what it did and the edit is easy to check by eye.

The edge cases I'm keeping in mind are the mixed literals, where some lines set alpha to `1` or `0` and others to `1f` or `0f`. Both compile to the same float, so I'll leave them as they are. The `CurButton != OutButton` guard in `MoveTrayIn` and the `!= 0` branches in the `Change*` methods stay unchanged. So do the `gameStat` writes, the `CrossFadeColor` arguments and `gameStat.LevelShirt = 1`. Nothing else in the project should need editing, since no public signature changes. I'll still grep for anything that reads these sprite arrays, to be sure the dropped cast doesn't alter how they are seen.

For verification, the project must compile, which confirms the array assignment is valid. In the scene, the button tray should still be hidden and non-interactive when `gameStat.shirtFlair` is 0. The next/prev arrows should toggle correctly through `NextBtn`, `PrevBtn` and `resetNP`. Choosing index 0 for any layer should hide it, and a non-zero index should show the matching sprite and store that index in `gameStat`.